The price-list selection item no longer builds against the current shared enumerations. The flag indexes, the compare-field selector and the date save format now use PascalCase member names. Two code paths also spelled the same price-list flags differently. `SysMath` is probably no longer resolved unambiguously here either. The item's flag properties, its static raw-flag checks, its key-only comparison and its date conversion should compile and behave as they did before. Callers that read stored flag words or sort selection items need to see no change in results.

Today this item keeps its protection settings in a `uint` word. `PasswordProtected`, `ProtectModify`, `ProtectDelete` and `ProtectDuplicate` read and write that word through `IsFlagOn`/`SetFlag`, keyed by `PriceListFlagIndexes` members spelled `PASSWORD_PROTECTED`, `PROTECT_MODIFY`, `PROTECT_DELETE` and `PROTECT_DUPLICATE`. The static `Is…(uint flags)` twins let callers test a raw word without building an item. `Compare` skips the item fields only when it is asked for `FieldsToCompareEnum.KEY`. `DateTimeToXWDateTime` wraps a `DateTime` with `SaveFormat.LOCAL`.

The shared enums now use PascalCase names, so none of those references resolve. The neighbouring item with a `BitArray` flag store has the same problem from the other side. It spells the flags `Password`, `Modify`, `Delete` and `Duplicate`. Both need to converge on one set of names: `PasswordProtected`, `ProtectModify`, `ProtectDelete` and `ProtectDuplicate`. I will change only the member names. The property names, the static helper signatures and the `uint` storage stay as they are, so no caller of this class has to change.

I prefer plain renames to adding compatibility aliases on the enums. Aliases would leave two spellings alive for the same bit, and that inconsistency is exactly what is being cleaned up. `FieldsToCompareEnum.Key` follows the same rule. The behaviour stays the same: a key-only comparison still skips every item field, and any other field set still casts the peer and compares fields.

`SaveFormat` is less mechanical. There is no `LOCAL` member to rename to. The doc-saving code elsewhere is moving from `SaveFormat.XML` to `SaveFormat.DateTime`, so I will use `SaveFormat.DateTime` here as well. The summary says store dates are tagged as local time. I still need to check inside `XWDateTime` that the `DateTime` format keeps that local tagging when it writes and reads a value. If it does not, stored selection dates would shift or change kind.

`SysMath` also needs attention. `IsFlagOn` calls `SysMath.IsFlagOn`, and with the current set of imports that name is probably ambiguous or no longer found. I will add a using alias that points at `Core.Sys.SysMath`. That pins the reference without pulling in the whole namespace and risking new collisions with the `Jalterel` imports.

The main risk is the bit positions. A rename is only safe if each new member keeps the numeric value of the old one. `IndexToFlag` turns the index into a mask, and stored flag words from existing records must decode to the same four booleans. The `BitArray` item indexes by `(int)` cast, so it depends on those values too. I will check the enum definition rather than assume.

A test should set each of the four properties alone. It should then assert the raw word and check that the matching static `Is…` helper agrees with the instance getter. It should also decode a known stored word to confirm the old bit layout still holds. `Compare` with `Key` should still ignore differing non-key fields, and `DateTimeToXWDateTime` should still give a local-tagged value that round-trips.